The table-layout-panel resize code reaches the XML helpers as `Utils.Xml` when it loads and saves column widths, while the same file calls other helpers such as `Log` by their short names. The mixed qualification is inconsistent and depends on `Utils` resolving to the intended place. If that name resolves differently, loading and saving of the `TlpManualResizes` state breaks. The helpers should be referred to the same way as the rest of the file, with no change to how column widths are stored or restored.

On load, the code fetches the `TlpManualResizes` element and then the `Columns` element under a matching `TlpManualResize`. It logs a warning and returns if the container is missing. On save, it gets or creates `TlpManualResizes`, creates a `TlpManualResize` named after `_tlp.Name`, and writes one `Column` per column style, named from the control in row 0. Each of these lookups and creations goes through `Utils.Xml.GetElement`, `Utils.Xml.GetOrCreateElement` or `Utils.Xml.CreateNewElement`. `Log.Warning` is called unqualified. The `Utils.` prefix is the odd one out, and it ties every call to how `Utils` happens to resolve inside `LorraLin.Interface.Core`.

I plan to drop the prefix and call `Xml.GetElement`, `Xml.GetOrCreateElement` and `Xml.CreateNewElement` directly. Nothing else changes: the arguments, element names and attributes stay as they are. I am not adding a type alias or a wrapper, because that would be heavier than a naming fix needs. No other source file changes, so the short name `Xml` must already bind to the helper class in this file. That is probably through an existing using directive, and I need to check it.

The main risk is ambiguity. The file uses `XmlDocument` and `XmlElement`, so `System.Xml` is almost certainly imported. A namespace import does not bring in nested namespaces, so `Xml` should not bind to `System.Xml` itself. Still, any project namespace or type called `Xml` visible from here would clash, and that needs a look. A test should save a panel's state and load it back. It should confirm that the element names and the `name` attributes still round-trip, and that the Absolute column widths are restored.